The inner arc bar along the top of an arched frame gets the wrong height whenever the frame's base point is not at y = 0. It ends short of the arc or overshoots it. The bar should follow the arc correctly wherever the frame sits.

Where arcInBar is built, its start and end points use absolute coordinates: P1M.y + HeightM + inArcOutYOffset. Its height is then worked out as the arc's top minus that start Y. The top term, though, is _arcHeightM + HeightM - arcInSDisM, which leaves out P1M.y. So the height is off by exactly P1M.y. It only comes out right when the frame's origin is at zero, which is probably why it went unnoticed.

I'll add P1M.y to the top term so both sides of the subtraction use the same absolute frame. Algebraically this reduces to _arcHeightM - arcInSDisM - inArcOutYOffset. I'm keeping the top-minus-start form because it matches how the points are built and reads clearly. The other arc and side bars probably use similar expressions and should be checked for the same missing offset. A test should build the frame at a nonzero P1M.y and assert that the arc bar height does not change when the frame is moved vertically.